In the water supply and drainage (给排水) window, choosing a system does not list that system's projects, because the project filter checks the wrong field. Several controls on the window also do nothing today. The sync button never clears its red warning. Switching project does not reload its data. A project name typed into the box is not taken up or saved. Toolbox results are not put into the formula box. After pipe recognition closes, the window stays hidden. All of these should work, so that users see and edit the right project's data without reopening the window.

When a system is selected, the window filters `projectList` with `predicate.Type == systemID`. Judging by how `UpdateMultiple` builds a `ProjectModel`, the system ID and the "给排水" category are separate fields. Comparing the category field with a system ID probably never matches, so the list comes up empty. The fix is to compare `SystemID` instead. I am leaving the comment about `Where` never returning null as it is. That branch still runs whenever projects exist.

The window also lacks handlers that other code already expects. The constructor subscribes `com_Enam_Ele.LostFocus += com_Enam_Ele_LostFocus`, and BasicCADFunc calls that handler after reading text from the drawing. So it has to exist with that name and be public. `btn_Frh` is turned red elsewhere, and nothing ever sets it back. The sync handler deletes the projects of the selected system that no longer have water records. If `Projectbll.GetSetByType` still returns 给排水 projects for that system, it resets the button to `Color_Default` and calls `action()` to hand back to the main window. If nothing is left, the button stays red and there is nothing to hand back.

Selecting a project and typing one differ on purpose. A selected project already exists, so the selection handler only calls `ChangeButton()`. It then uses `ToLocationAction` to reopen the material that was open before, and the size too if one was chosen. A typed name may be new, so the lost-focus handler saves the multiplier through `UpdateMultiple` to create the project. It does this only when `ChangeButton()` reports success. `UpdateMultiple` already skips blank names, so an empty box saves nothing either way.

`toolsAction` writes into whichever box `tempTx` holds, and it returns early when there is none. Results go into the box's Tag dictionary. The key is "工具箱" for `txt_Multiple` and "工具箱数据" for a row box. If the Tag is not such a dictionary, a fresh one replaces it. For row boxes, the formula is split on '+'. If the new term is already there, the user is asked before it is appended. Answering No returns before anything changes, so both the text and the Tag stay as they were. The joining trims stray plus signs, so "1+" and "+2" give "1+2". An empty box takes the text alone, and a null result list still appends the text. The handler for the pipe recognition window closing shows this window again and calls `ChangeButton()`, because recognition may have saved new records. It then brings the window to the front with `SetForegroundWindow`. I still need to confirm that this P/Invoke is declared on the class.

Tests should check these points:
- Selecting a system lists only projects whose `SystemID` matches it.
- `toolsAction` gives "1+2" from "1+" and "+2", and sets an empty box to the bare text.
- Answering No to the duplicate prompt leaves both the text and the Tag unchanged.
- Losing focus with a blank project name saves no project.
- After sync, the button colour resets only when 给排水 projects remain for the system.